If a user sends a prompt at about the same moment the Claude session's initialize reply arrives, the prompt can be silently lost. It gets queued just after the reply handler has already taken whatever was queued, so it is never sent and the user gets no answer. Every prompt should end up either sent directly or delivered once initialize is acknowledged, whatever the timing.

Today the method that sends a user prompt reads `_initialized`. If it is false, the method stores the prompt in `_queuedUserMessage`, overwriting anything already there, and returns. The initialize response handler sets `_initialized = true` on a successful acknowledgement and then, probably a little further on, takes the queued prompt and sends it. These two paths run on different threads: the prompt comes from the UI, and the reply is handled by the reader pump. So the prompt path can read `_initialized` as false, then the pump sets it and drains the queue, and only then does the prompt path write into `_queuedUserMessage`. Nothing ever reads that slot again. The prompt is lost, and the status line claims it is queued.

The fix I want is a small dedicated lock, `_promptGate`, held around the check-and-queue in the send path and around the assignment of `_initialized` in the handler. With it, a prompt either queues before the flag flips, so the pump's later drain sees it, or it sees true and writes directly. I am keeping `WriteUserMessage` outside the lock so no I/O happens under it. I am also not locking the whole drain, because ordering against the flag assignment is enough. The error path never sets the flag, so prompts keep queuing as before. I should check that the drain really reads `_queuedUserMessage` after the flag is set. A test should race prompt submission against the initialize ack and assert that the prompt is always sent exactly once.